The bullet emitter's spawning code has poorly named locals that make it harder to read than it should be. The spawn-edge variable is misspelled as "whichPostion", and the freshly instantiated bullet is held in a variable called "tempo", which says nothing about what it holds. I want these names to describe their contents clearly so that later changes to spawning are easier. Spawning behaviour must stay exactly as it is.

In the update path, the emitter tops up bullets while CurrentBulletCount is below MaxBulletCount and FinishCreate is set. It picks an edge with Random.Range(1,5), which gives 1 to 4 because the int upper bound is exclusive, and stores it in whichPostion. It calls CreateBullet with that edge. On a rare roll above 0.95, once VFS_nextAdd has passed, it also spawns two fast bullets on that edge and on the next one. In CreateBullet, the instantiated Bullet_Classical is kept in a GameObject named tempo. The code then bumps both counters and fetches the Bullet component from it. Neither name helps a reader: one is a typo and the other is meaningless.

I'm renaming whichPostion to whichPosition and tempo to bullet, and leaving everything else alone. Both are plain locals that are declared and used only inside their own methods. Nothing outside the methods can bind to them, so a rename needs no other edits. I'm deliberately not touching logic here, such as the redundant initialisation of whichPosition to 1 or the string-based GetComponent("Bullet"). Mixing behaviour changes into a naming cleanup would make it harder to review. The same naming pass also covers a few other classes with similar opaque temporaries, such as the star spawner and the direction flip.

There are no edge cases because behaviour is identical. The risks are a missed occurrence, which the compiler would flag, and a new name shadowing a field. I should check that the class has no field called bullet or whichPosition. Nothing new needs testing beyond confirming that the project builds and that bullets still spawn on all four edges, in pairs on adjacent edges.